Throughout the UI page scripts, every call to the shared UI helpers is written as a static call on `UIExtension` with `GameEntry.UI` passed as the first argument. This covers opening and closing the loading overlay, showing tip messages and opening forms. The pattern is noisy, hides which component is acted on, and reads differently from the rest of the code that talks to `GameEntry` components. The call sites should read as calls on the UI component itself, consistently across the pages. Behaviour should not change: the same overlays, tips, forms and arguments as today.

This page, which handles the enterprise settlement account form, calls the UI helpers in many places. It opens the loading overlay right after sending recognition uploads, OSS uploads and the company lookup, and before the final submit. It closes the overlay in each web-response branch, sometimes passing `this` and sometimes `null`. It also shows success and failure tips and opens the `DownPage` picker with one of three option lists. Every one of these calls is spelled `UIExtension.Method(GameEntry.UI, ...)`. The long validation routine before submit alone repeats that prefix more than twenty times.

Nothing here is broken at runtime. The issue is readability and consistency. The first argument is always the same component, so the call sites are cluttered and don't look like the other `GameEntry` calls nearby, such as `GameEntry.Event.Fire` or `GameEntry.NotificationTest.MessagePush`. The helpers take the UI component as their first parameter, so they are probably already declared as extension methods on it. I still need to confirm that each one (`OpenLoading`, `CloseLoading`, `OpenTipPage`, `OpenUIForm`) marks that parameter with `this`. If any does not, I must add the modifier there before the call sites can be rewritten.

Given that, I'll rewrite each call as an instance-style call on `GameEntry.UI` and keep the remaining arguments exactly as they are. I considered adding wrapper methods on the page base class or a local shorthand field. That would create a second way of doing the same thing and would not help the other pages. The extension form needs no new code. It compiles to the same static call, so behaviour is identical. Whether `UIExtension` is visible without a new `using` also needs checking, though it very likely sits in the same `StarForce` namespace as these pages.

There are a few edge cases to respect. `CloseLoading` is called here with `this` and with `null`, and elsewhere with no argument at all, so it probably has an optional parameter. Overload resolution for a literal `null` does not change just because the receiver moves in front of the dot, but I'll keep each argument exactly as written. `OpenUIForm` is used both with and without user data, and those calls keep their shape. The order of calls matters in places. In the `openCompany` and `openCompanyAgain` branches the loading overlay is closed before the JSON is parsed, and the page closes and fires `CloseUIEvent` before the success tip opens. In the `UpLoad` branch the tip is shown before `SetImageUrl`. I won't reorder any of that, and every validation branch keeps its `Model.Type` assignment and early return.

The same mechanical rewrite has to be done in the other page scripts: the settlement/withdraw page, the change-password page, the registration page, and whatever else uses the static form. Afterwards a project-wide search for `UIExtension.` should only find the class's own declaration. That avoids leaving the two styles mixed.

A test can't observe syntax, so the checks are about keeping behaviour the same. The project must compile with no ambiguous-call errors on the `null` arguments. The loading overlay must still open and close in matching pairs for each request, including the failure paths. The tip texts and `TipType` values must be unchanged, and the `DownPage` pickers must still receive the right option lists. A quick manual pass through submit validation, an upload, and a successful and a failed company lookup covers the touched paths on this page.